In the Civil 3D 2025 cleanup, the local holding the Object Enabler install directory is named `ckInstallDir`. That name says nothing about what the directory is. It sits next to clearly named siblings, and readers have to check the registry key to learn what it holds. The same kind of unclear local names appear in other cleanup routines too. The variable should say what it is, and cleanup behaviour must stay exactly the same.

The Civil 3D 2025 cleanup reads several install locations from HKLM. The first is AcadLocation under the R25.0 ACAD-8100:804 key. The others are AVT_INSTALLDIR, OEINSTALLDIR under the Civil 3D 2025 Object Enabler key, and the "location" values for Subassembly Composer and Batch Save Utility. Each result goes into `c3dInstallDirs`, and the loop then walks that array. The comment there says a missing value comes back null or empty and is skipped. The Object Enabler value lands in `ckInstallDir`, and "ck" does not point to the Object Enabler. I'm renaming it to `objectEnablerDir` and updating its single use in the array initializer.

This is only a name change. The registry path, the value name, the array order and the skip handling all stay as they are. Other cleanup routines have the same problem, with names like `text`, `str`, `registryValue2`, `aArchSoftDir` and `injDir`, so those get descriptive names as well. The name should match what is read. For example, the Inventor lookups become `inventorInstallDir`, and any comment that mentions an old name has to be updated with it. The code behaves the same afterwards, so a test would only need to confirm that it still builds and that the same set of directories goes into the deletion loop, in the same order.